RangeSpinnerWidget carries more documentation than it needs. The class summary spells out details that are already clear from the code, and the comments on simple methods only restate their names. Maintainers want the comments trimmed down to the non-obvious facts, and stale imports dropped, so the file stays short and easy to scan.

The class summary currently runs five lines. It covers the child nodes "ButtonLeft", "ButtonRight" and "LabelValue", the validator rule, and the wrapping through CycleLeft/CycleRight. TryUpdateMaxPossibleValue and TryEnableButtons have summaries that mostly repeat what their names and bodies say. FindNext's summary describes direction and wrapping, which its first lines already show by picking CycleLeft or CycleRight. The one fact a caller cannot see from the signature is the validator rule, that a value is taken only if every NewValueValidator accepts it. So I keep that as a one-line class summary. For FindNext I keep only that it returns -1 when no index qualifies, because callers must check for it.

I'm removing the two method summaries outright rather than shortening them. I'm also dropping `using System;`, which is probably unused here. I still need to confirm nothing in the file relies on it, or the build will tell me. Nothing about behaviour changes, so no new test is needed beyond the project still compiling. The same kind of tightening fits StencilContent's summary.